The free-spin controller for Riches Daikoku Progressive has an import block that no longer matches the project. It pulls in namespaces from unrelated game frameworks and analytics packages that the class probably doesn't use. It also probably points at the wrong namespace for its own slot models. It needs to compile cleanly against the current network model layout, with only the imports it really uses, and its free-spin behaviour must stay the same.

Right now the controller imports a long list of namespaces: the Com.DorveRo.RoyalRevolt audio, core, sound, utility, effects, HUD and config namespaces, the Migration namespace, Com.DorveRo.Dragon's MetaController and Slots, DorveRo.Analytics.MyVegas, the MyVegas FreeSpinsInstantModel component, and a bare Slots namespace. Most of these probably come from copied boilerplate and aren't referenced by the class. I intend to drop them and keep System.Collections, System.Collections.Generic, System.Linq, UnityEngine, the MyVegas SlotsModels namespace and DorveRo.Analytics. The bigger problem is the model import. The RichesDaikokuProgressiveSlotsModels namespace is imported under DorveRo.MyVegas, but the model types are probably declared under DorveRo.ZalvaRia, so I'm pointing the import there. Sibling handlers are being realigned too, mostly in the other direction, from ZalvaRia to MyVegas.

The RichesDaikokuProgressiveSpinResult alias is still written against the MyVegas path. That needs a look to make sure it matches the declared namespace, or it will fail to resolve. After the cleanup, every type the class uses (ISpinController, the spin result, any LINQ calls) must still resolve with no ambiguity between the two model trees. The real test is a clean build, plus a free-spin round that plays the same as before.